The grid in this form gets its row and header height from GlobalMethod.Get_DataGridView_RowHeight. Other forms now size their grids with the shared font-height helper. This form should do the same, so all grids size alike. The unused using directives in this file should also be dropped.

Right now the setup method suspends layout on _dgv and takes the base height from GlobalMethod.Get_DataGridView_RowHeight(). It adds 10 pixels and assigns the result to both ColumnHeadersHeight and RowTemplate.Height. Other forms are switching their row-height lookups to CommonUtility.GetFontHeight() and keep the same "plus 10" padding. This form should read from that same source, so rows track the font the same way everywhere. I'll keep the +10 and the single assignment to both properties so the layout arithmetic stays as it is. Whether the two sources return the same number still needs checking, since the base height could change.

Several using directives look unused and may point to namespaces being moved: Penguin.Paven, AppCode.Facade, User, Dialogs, Permission, Forms.MessageAlert and AppCode.AfterInject. I'll drop them, but the file must still compile. The static import of RequestDataGridView stays. A test should check that header and row template heights equal the font height plus 10.